The calibration routines ignore the file they are handed. Reading the calibration with a file name, or saving it to one, always uses Calibrationdel.std under FolderConfHist, so a calibration cannot be saved to one file and read back from the same file. The coefficient reader stops quietly after ten rows, so longer calibration files lose their later B and C values. Loading the two-coefficient text file fills the adjustment list but leaves SharedSpace's coefficient list empty. Named files should be honoured, with an empty name keeping today's default. Every row should be read. Both coefficient lists should get the loaded values.

The reader that takes a `filename` (the one the tests call `SetECCVocEntiy`) never uses that argument. It always opens `GlobalJALVEDOR.FolderConfHist + "\Calibrationdel.std"`. `ECCWrite(string filename)` does the same: it backs up that fixed file with a timestamped copy under `SysConfPath`, then rewrites it. A caller that passes its own path gets the default file on both sides. That is why a write-then-read round trip into a separate file cannot work now.

I want to keep the current default for callers that pass nothing, so I pick the path once: an empty or null name means the FolderConfHist file, anything else is used as given. In `ECCWrite` I compute that path into a local and use it for both the backup source and the `Init` call. The copy then backs up the file that is actually about to be rewritten, not the default one. The backup still lands in `SysConfPath` with the same timestamped name as before. A named file that does not exist yet still makes `File.Copy` throw, just as the default does today, so a test has to create the file first.

`getshangxishu` stores B and C into `xs_B[i]` and `xs_C[i]`, where `i` is the row number in the file, not the matched compound position. Both arrays are allocated with 10 entries. On a file with more rows, the first out-of-range write throws. The surrounding catch then ends the loop, and the later rows are dropped without any sign. I could make the indexing compact or switch to a list, but other code probably reads these public arrays by row index, and changing their shape or type would ripple out. So I keep them as float arrays indexed by row. After reading `ECOUNT`, I grow both with `Array.Resize` when `count` exceeds the current length. They never shrink, so a shorter file still fits the default of 10. The summary comment on the fields and the comment inside the loop need updating, since the eleventh-row throw no longer happens.

In the text-file loader, each line becomes an `AutoAdjustTwo` in `GlobalJALVEDOR.adjustTwo`, and `SharedSpace.Data.listCoef` stays empty. Anything that reads coefficients from `listCoef` sees nothing after a load from this path. I add a `SharedSpace.AdjustCoef` per line carrying the same name, B and C, so the two lists stay consistent. I still need to check whether `listCoef` is cleared wherever `adjustTwo` is cleared before this load. Otherwise a second load would add duplicates.

The `Index` value from each line is still written to `GlobalJALVEDOR.Index`, and I am not changing that here. `getshangxishu` itself still reads only the default path, and I leave it that way, since nothing asks for a named file there. The existing tests call `ECCWrite()` and `SetECCVocEntiy("")`, which rely on the default. They should move to passing an explicit file, so they exercise the named path and stop depending on the default location.

The tests should pin down three things. First, write a calibration with `ECCWrite` to a file other than Calibrationdel.std, read it back with `SetECCVocEntiy` from that same file, and check that fields such as `CountType` and the `adjustasEx` values survive. Second, after the text-file load, `listCoef` should hold exactly one entry with B 1.1 and C -0.2, matching `adjustTwo`. Third, ideally a calibration file with more than ten rows read through `getshangxishu`, checking that the later rows' B and C values are present.